When a device is loaded from its XML node, its ready-out and out positions come back swapped. The "readyout" attribute's tank lands in the device's out position, and "out" lands in ready-out. Each XML attribute should populate the field it names, so devices move to the correct tanks.

Right now the loader reads the "readyout" attribute and assigns `LineMgr.GetTank(ind)` to `dev.OutPos`. It then reads "out" and assigns the result to `dev.ReadyOut`. The pairing of attribute to field is crossed. Any logic that sends a device to its ready-out tank and then to its out tank runs against the wrong tanks. The fix is to reorder so each `GetTank` result goes to its matching property: ready-out first, then out. That keeps the same read-then-assign pattern as `EnterPos` just above.

I could swap the attribute names in the XML files instead. But that would make the config lie about its meaning and break any other reader of those attributes, so fixing the loader is right. Existing config files may have been edited to compensate for the swap. Those probably need a look after this change.

A test should load a node with distinct "readyout" and "out" indices and check that `ReadyOut` and `OutPos` each resolve to the matching tank.